Whenever the GP list refills, for example when the GP filter changes from "None" to "Unlinked" and back, every link the user made is wiped. The bank lines and ledger records lose their link IDs, cleared amounts and status, so linked lines come back unlinked and unchecked and no longer highlight each other. A refill should leave intact links alone. Only lines whose link no longer has any temporary match row in the checkbook's open reconciliation should be reset to zero. Otherwise a simple filter change throws away the user's reconciliation work.

CheckLinkRecords runs for one checkbook and reconciliation number. It first drops temporary match rows whose bank line and ledger record carry different link IDs. It then walks every bank import line with a nonzero LinkID and every ledger record with TRXTYPE below 101 and a nonzero LinkID, and zeroes their link fields. The filter on each loop is an existence check keyed by checkbook and sequence number, or by checkbook and CMRECNUM, and that check holds for any line that exists. So in practice every linked line is reset, which matches the current doc comment. Since this probably runs on each refill of the GP list, changing DDLGPFilter undoes every link.

The cause is that the reset loops never ask whether the link is still backed by a match row. The intended rule is that a link counts as broken only when no TWO_BankTrxMatching_TEMP row of its checkbook's open reconciliation carries its LinkID. I add a record-taking overload, existsBankTrxImportsWork(TWO_BankTrxImports_WORK). It joins the match rows to CM20500 on RECONUM, restricts them to the line's trimmed CHEKBKID with Recond equal to Unreconciled, and returns True when none carries the line's LinkID. It returns True for "broken", so the name reads oddly. I keep it as an overload anyway, because it lets the loop use AddressOf _db.existsBankTrxImportsWork directly as the Where predicate, and the doc comment states the meaning. The ledger loop needs the same treatment: a matching existsBankTrxRecords overload that takes a ledger record and reports a broken link. I still need to write or confirm that overload so that AddressOf resolves to it and not to the existing checkbook/CMRECNUM form.

I could instead stop calling CheckLinkRecords on refill. That would also leave genuinely orphaned links in place after match rows disappear, though. Keeping the cleanup and narrowing it to broken links repairs stale state and preserves real work.

On edge cases, the first step still runs before the reset, so a link whose match rows were all dropped as mismatched becomes broken and is reset in the same pass. Match rows from another checkbook, or from a reconciliation that is not Unreconciled, do not keep a link alive. That seems right, but it depends on LinkIDs being compared only within the checkbook's open reconciliation. The Distinct on SEQNUMBR and CMRECNUM stays, so shared sequence numbers are still reset once. The doc comments on CheckLinkRecords and in both loops need updating to say that only broken links are reset.

The tests should pin both sides. In the first, I link DEP0001 to DEP0001 and switch the filter to "Unlinked". DEP0001 must not appear in the list. The ledger row for CMRECNUM 1 keeps LinkID 1, ClrdAmt 1000 and RANKINGVALUE 5, and the import row for SEQNUMBR 1 keeps LinkID 1 with ReconStat 1. I then switch back to "None". DEP0001 must show TrxLinkID "1" and be checked. Selecting it must colour the bank DEP0001 line with LinkColor and leave DEP0002 uncoloured.

In the second test, I link the same pair, delete all match rows, and refill with "Unlinked". DEP0001 must show TrxLinkID "0". The ledger row must drop to zero link ID and cleared amount, and the import row to zero link ID and status. Together these tests separate "keep intact" from "reset orphaned", which the old blanket behaviour could not. I replace the two-check test that currently sits in this spot with these two.